Two problems. First, a note autosave can be lost. A crash or failure partway through a save leaves nothing to offer back when the app starts again. Autosaves also silently overwrite the previous content, so a user who makes a bad edit has no earlier version to go back to.

Second, "Locate & Relink" from a recovery offer runs its own matching and relinking logic. That logic differs from the ordinary relink path, so the two can disagree.

Wanted: autosave keeps a recoverable copy until the write is durably committed. It also keeps a periodic pre-edit history of each note. Relinking from a recovery offer behaves exactly like the ordinary explicit relink.

Today `ScheduleNoteSave` snapshots the note and queues a save on `_saves`. The save opens a store session via `OpenSessionAsync(false, cancellationToken)`, calls `session.Notes.UpsertAsync`, and marks success on the UI thread. There is no explicit commit, no recovery copy, and no version history. If the process dies between scheduling and the store write, the edit is gone. Nothing tells start-up that an unsaved copy ever existed. Each autosave also simply replaces the stored text, so the prior content is unrecoverable.

For the save I want a journal-then-commit sequence. First I call `_workspacePersistence.WriteRecoveryAsync(snapshot)` before touching the store. Then I open a session with `writable: true` and update the note. I commit with `session.CommitAsync`, and only after the commit do I call `ClearRecoveryAsync(snapshot.Id)`. A crash anywhere between the journal write and the clear leaves the journal entry for start-up to offer back. Success is then reported on the UI thread. That also calls `Home.ResolvePendingRecoveryNote(snapshot.Id)`, so any pending recovery prompt for that note goes away once a real save lands. If the update or commit throws, the clear never runs, so the journal survives. The failure probably still reaches the existing `SaveFailed` handling; I should confirm that.

I considered snapshotting a version on every save, but that would bloat history with near-identical entries. Instead, inside the same session, I read the stored note and compare `ContentFormat`, `Text` and `FormattedContent` with the snapshot. Only when they differ do I look at the newest entry from `NoteVersions.ListForNoteAsync`. That takes `FirstOrDefault`, which assumes the list is ordered newest first; I need to check the repository ordering. A version is added only if there is no prior entry or the latest is older than 30 minutes. It captures the pre-edit content labelled "Before editing session" with reason `BeforeEditingSession`, and then history is trimmed to 50. Because the version and the note update share one session and one commit, they land together or not at all.

Edge cases. If the stored note is missing, no version is taken and I call `UpdateAsync` rather than upserting. A note deleted while a save is queued probably should not be resurrected, but I need to check how `UpdateAsync` behaves with a missing row. If the content is unchanged, only the update and commit happen. The 30-minute window compares `DateTimeOffset.UtcNow` against `CreatedUtc`, so stored timestamps need not be UTC offsets.

For relinking, `TryLocateAndRelinkAsync` currently duplicates logic. It acquires the identity of the selected path and runs `_runtimeContexts.VerifyAsync`, requiring `UniqueStrongMatch` with the same candidate. Then it calls `RelinkCurrentContextAsync` with its own messages. The regular `RelinkFileLinkAsync` is the explicit relink path, and the recovery offer should mean the same thing. I'll reduce `TryLocateAndRelinkAsync` to a thin wrapper over it and pass `RelinkFileLinkAsync` straight into the `HomeViewModel` constructor. Other parts of the partial class are being adjusted alongside this: continuity evidence persistence, argument names, and session opening. I need to check that those still compile against the current signatures.

Tests should pin down four things. The recovery entry exists between write and commit and is cleared after a successful commit. A failed commit leaves the entry in place. A changed note creates a "Before editing session" version only when none exists or the latest is over 30 minutes old, and history never exceeds 50. An identical save creates no version. For relink, a recovery-offer relink and a direct relink of the same selection should produce the same result and messages.